In the cross-thread marshalling branches of AddIcon and AddDriveIcon, the local delegate variable is named "dent". That name says nothing about its purpose and makes the thread-safety code harder to read. Give it a name that conveys its role, with no change in behaviour.

AddIcon and AddDriveIcon both check whether _owner is non-null and InvokeRequired. If so, each builds an AddIconDelegate that points back at itself and calls _owner.Invoke with strPath, then casts the result to int. In both places the local is called "dent". The name is unclear and hides the fact that this delegate is the re-entry point used to re-run the method on the thread that created the owner control. I am renaming it to "callback" in both methods so they read the same way and the marshalling intent is obvious.

This is a rename of a method-local variable only. The delegate type, the target method, the argument array and the cast all stay as they are, so no callers or other files need to change. Behaviour is identical, so there is nothing new for a test to pin down. Existing tests that exercise calls from a non-UI thread should still pass.